The BinaryFile read example does not log back what it stored. The height it prints is off from the written value because an extra amount is added on read. Reading should return exactly what was written, and a test should guard that round trip.

BinaryFile.read reads the name, then the age with ReadInt32, then the height with ReadSingle, then the sex with ReadBoolean, and logs them. But it adds 1.03e12f to the height right after reading it, and a comment admits the logged float is not the stored one. So for a sample meant to show a binary round trip, the output lies about what is in the file. I will drop the addition and its comment so the height is logged as read. Shifting the stored value on the write side instead would only move the mismatch somewhere else.

To pin this down, I will add a test in MiscSceneTests. It writes to a temp file, reads it back, and captures Console.Out. That assumes Debug.Log reaches the console under test, which probably needs a check. The test restores the console and deletes the file in a finally block. It then splits the output on Environment.NewLine and checks the lines in order: "张三", "102", 12000000000000f.ToString() and "True". Building the expected height from the float's own ToString avoids depending on the culture's formatting.